The combo-box setup in the scale configuration panels is cluttered and partly misleading. The data sources are wrapped in needless casts, and the automatic-zero (F_ACCE) combo sets its data source member to the literal text "(None)". That looks like a leftover placeholder rather than a real member name. The setup should state only what the bindings need, so that the stored PARAM_F_ACCE code keeps selecting and showing the right translated entry.

Right now every combo data source in this panel is assigned with an explicit (object) cast. That covers pComboF_ACCE's four ComboResource items and the two six-entry string arrays for pComboZ_Forz and pComboZ_track. The panel with pComboMultipleTare and pComboDistara does the same. The casts add nothing, since DataSource takes an object anyway, so I drop them across these panels. Assignment order and item contents stay the same, and the comments about exact string matching stay true. More important is pComboF_ACCE.DataSourceMember = "(None)". It reads like a designer placeholder, but here it is a real string. Depending on how the combo treats it, the control may try to resolve a member called "(None)" on the ComboResource array instead of binding to the array itself. I'm removing the line so the array is the source and the members in use are ValueMember "Value" and DisplayMember "Translated". I'm not replacing it with an empty string, because leaving the property unset states the intent most clearly.

I still need to check the other panels for the same "(None)" assignment and the same casts. A test should load a record whose PARAM_F_ACCE holds a code such as "AUTOZ" and confirm that the combo selects the matching entry and shows its translated text. Changing the selection should write the code back. For the Z_Forz and Z_track combos, the test should confirm that "0.5" selects and "1.0" does not.